Two public members carry misspelled names: the connection flag on the screen-status object reads IsConect, and the device-registration method on the measurement and calibration controllers reads ResisterDevice. Every caller has to repeat the typos, which makes the code harder to search and read and invites new mistakes. I want both spelled correctly across the application, with no change in behaviour for connecting devices, status reporting or measurement start.

Today CConnScreenInfo exposes a bool IsConect that the connection managers set when they call a screen callback on connect, failed connect, drop or device deletion. This view-model reads it to set DeviceStatInfo.StatLCR and to decide whether to copy the LCR DevInfo and type, and sets it to true in the status it returns for m_devLcr. A command handler also fills it from whether an LCR type was obtained. Separately, both controllers define ResisterDevice, which replaces any entry with the same DevNo, and this file calls it on m_ctrlMeas and m_ctrlCalib with the LCR device. Both names are plain misspellings, not distinct concepts.

I'll rename the property to IsConnect and the method to RegisterDevice outright rather than add correctly spelled aliases that forward to the old ones. Keeping both would leave two names for one thing, and since every user is inside this application, a clean rename is simpler. The compiler catches any missed reference, so I update every caller in the same pass: this view-model, both connection-manager variants, the command handler and both controllers. Other projects or designer files may still refer to the old names, so that needs a look before I'm done. A test only needs to show that the build succeeds and that a connect and a disconnect callback still update StatLCR and EnableStartMeas the same way as before.